The menu tests still reach around the typed player commands. They set the device orientation and query Screen.orientation directly, and they press the purchase dialog's Yes button through Host.Find. That means part of each example is not a player's session that can be replayed from printed output. The tests should drive these steps with commands and check what the screen printout and sound log report. The menu's keyboard navigation also needs fixing: on entering the pack chooser, the highlight should land on the first pack, not on Back. Finally, the tests should confirm that the idle engine sound plays on the menu.

Right now the menu-start test assigns Input.deviceOrientation and then asserts Screen.orientation after one frame. The purchase test calls Press on the Yes object, checks for "Please wait..." at once, and only afterwards looks for "Billing: purchase" in the accumulated output. The keyboard test enters Packages with DownArrow and Return and expects "Packages/Back". It then needs two more DownArrows before joystick button 0 reaches the level grid. That is because one XPPanel on the Menu root keys every control, so focus starts on Back, not on the packs.

The command layer now takes an orientation command, plus pause and focus, and show apparently prints a status line. StartTests already reads "sleep 180, LOD 100," from it, so I expect "orientation LandscapeRight," to appear there too. I'll check that in the show code. I'm keeping the trailing comma in the expected text so LandscapeRight can't be confused with a longer word. For purchasing, tap returns the output of its own step, so I can assert the billing line straight from "tap Yes". The waiting text I check after "frames 48". The panel probably takes that many frames to arrive, but I still need to confirm the exact count against the panel movement. The failure message then follows one frame later, as before.

For navigation, MenuScene now gives every ordinary panel its own XPPanel. Packages and Levels are skipped, and their chooser grid carries an XPPanel instead, because the grid rebuilds its buttons. So after Return and six frames, "Grid/PackButton(Clone) \"Pack 1\" red" should be highlighted, and joystick button 0 alone opens Levels. I chose per-panel keying over teaching the root XPPanel to skip Back. It keeps each panel's focus order local, and it lets the grid pick up its rebuilt buttons. One edge case needs care: hidden panels must not also respond to keys. The check that follows in the same test, which opens Menu and expects no "red" after DownArrow on main, still guards against stray highlighting.

The tests should pin down several things: both orientations as printed by show, the billing call made by the Yes tap itself, the waiting and failure messages in order, Pack 1 highlighted on entry, and one confirm key leading to Levels. I'm also adding a check that "Sound EngineIdle" was logged on menu start, next to the existing menu-music assertions, so the idle engine sound is covered too.